The format detail collections for system names and cable numbers are being sorted by column names that vary from place to place, such as "SortOrder" here and "SEQUENCENUMBER", "position" and "SortID" elsewhere. These should all refer to the one ordering column, "Order". When the sort names a column the collection does not have, the detail parts may not come out in their configured order, and the generated masks and preview can differ from what the user arranged in the grid. This file's sorting should use "Order", in both directions, to match the rest of the project.

In this file, two blocks set the Sort string on a detail collection before walking it. The first handles SysNameFormatDetailCollectionByFKSysNameFormatDetail on `master`. The second handles CableNoFormatDetailCollectionByFKCableFormatMaster on `master2`. Each block checks `gridView.SortInfo[0].SortOrder`. Ascending gives "SortOrder Asc" and descending gives "SortOrder Desc". The outer else branch also falls back to "SortOrder Desc". The column name "SortOrder" probably does not match the ordering column on these detail entities. Other places sort the same collections by "SEQUENCENUMBER", "position" and "SortID", so the project has no single agreed name. The ordering the user sets is probably held in a column called "Order".

The fix is to keep the existing control flow and swap only the column name to "Order", in both directions and in the fallback. The direction still follows the grid's sort info. It would be tempting to rework the branch logic, for example the descending default in the outer else. That would change behaviour beyond naming the column, so I leave it alone. The same rename is needed wherever these collections are sorted: the tag-format editor, the preview rebuild and frmFormatSysNames.ShowFormat all move to "Order" or "Order ASC".

A test should load a format with several detail rows whose Order values are out of insertion order. Enumerating after the sort should then return them ascending or descending to match the grid's sort direction. The test should also cover the fallback branch, and check that the built mask follows that order for both system-name and cable-number formats.